Documents (a header with line items) have no test that runs them through a full save cycle against a real database. Nothing checks that a new header's generated key reaches its new lines, that edits to header and lines land together, that a new document with an existing number is rejected on the number field, or that deleting everything removes header and lines. A test also cannot easily build a `Document` tied to a given view and id, because the class offers no such constructor. This path should be covered before more of the data layer changes.

The test class already covers plain class views, such as the duplicate key and name check. `Document`, though, only has the implicit parameterless constructor it gets from declaring no constructors of its own. A test that wants a document bound to a `DocumentView` with a given `Ident` has nowhere to pass them. I will give `Document` an explicit empty constructor plus one taking class view, object id and position, both forwarding to `BaseObject`. Then the test can build the document, merge in what `LoadBaseObject` returns, and hand it to `UpdateBaseObject`. I prefer that to building a bare `DataSet` by hand, because it exercises the real object type callers use.

The test creates a header table with an identity `pk_id` and an `nvarchar(20)` `number`. It declares a `DocumentView` with `CheckReferences` on and the fixture's `line` class as its related class, and marks `number` as a checked attribute through `Attr`. The first save holds a header row with a null key and two line rows. The check that both lines carry the new header id as `ord_id` pins down that the generated key is propagated. The second step reloads the document, changes `number` to N2 and one line's `qty` to 5, saves, and asserts both edits landed. The third step builds a fresh document numbered N2 and calls `CheckBaseObject`. It expects a `BaseObjectMultiCheckException` holding exactly one inner exception whose `AdditionalData` is "number". That way the duplicate is reported on the right field and only once.

Finally the test deletes every row in every table of a reloaded document and saves. Both tables must end up empty, which probably depends on lines being removed before the header. The line table's column order used in `Rows.Add` still needs a check against how the fixture defines `line`.